The data access class for the monthly automatic journal-number counter, DAJournalNumber, uses attribute and enum values that no longer fit the shared framework vocabulary. These include a transaction mode spelled "Requried", exception verbs such as DatabaseShort, DatabaseFull, DatabaseSelect and DatabaseUpdate, a lock hint named UpdateLock, and a session mode that differs from the sibling data access classes. The class should use the same standard session, transaction, exception-verb and lock-hint values as the other data access classes. It should then build and behave the same as they do, including the update-lock path of its Select.

DAJournalNumber is a ContextBoundObject whose behaviour is driven by attributes. It carries an ExceptionContext, a LoggingContext and a SessionContext. Each public method has a MethodException verb and a TransactionSupport mode. Every method here asks for TransactionMode.Requried. That spelling is unclear, and the sibling classes already write TransactionMode.Required, so I take Required as the intended value. The verbs are a mix of DatabaseShort, DatabaseFull, DatabaseSelect and DatabaseUpdate. The locking Select asks DatabaseFactory for QueryLockHint.UpdateLock. The session mode is NotRequired.

The other data access classes are being brought onto one set of names at the same time. DARem's Required, DACashFlowItem's Required, and the EITool registration class's NotRequired all become FullAuto. Verbs like InsertOperation, SelectOperation, AccessDatabase and Write become Insert, Select, Execute and Update. UpdLock and UpdateLock hints become ForUpdate. So the names this class uses are probably not the ones the framework enums define, or at least not the ones they should be written with. If I leave this class alone, it either fails to resolve those members or stays the odd one out. I will check the enum definitions to confirm which names exist, but the direction is clear.

I map each value one to one rather than adding aliases to the framework enums. Aliases would keep the inconsistent names alive and make every future reader wonder whether they differ. For the verbs, the batch operations BatchDelete (both overloads), BatchInsert and BatchUpdate, plus Insert and both Delete overloads, move from DatabaseShort and DatabaseFull to Execute. SelectCount and both Select overloads move from DatabaseSelect to Select, and Update moves from DatabaseUpdate to Update. I use Execute for the batch and delete methods instead of picking Insert or Delete individually. The old names did not describe the operation either, and Execute is what the other classes use for general database work. The verb probably only shapes the exception message, so this is a labelling choice, not a behaviour change.

The session mode moves from NotRequired to FullAuto to match the siblings. This is the one change that may alter runtime behaviour rather than just naming. I still need to look at what FullAuto does in the session context before I rely on it, especially for callers that reach this class without a session.

Some edge cases need care. Insert, both Delete overloads and SelectCount only throw NotImplementedException, but their attributes must still name valid values, so they get the same treatment. In the locking Select, the SQL Server hint is appended right after the select phrase and before the WHERE text. The PostgreSQL clause is appended after it, with both guarded by the same withUpdlock flag. Only the enum argument changes to ForUpdate, and the order of the two appends stays as it is, because that order decides where each hint lands. The comment's "Coondition" typo is harmless and I leave it.

A test should pin down a few things. Select(condition, true) should produce the SQL Server hint directly after the table and the PostgreSQL row lock at the end of the statement. Select(condition) should carry no lock at all. BatchInsert with an empty or null list should still return a new empty list, and BatchUpdate should still pass null and empty lists through. The update methods should also join an ambient transaction under Required, as before.